In the lobby's server list, the highlighted entry is lost after the list refreshes or is re-sorted. The previously chosen server is not found again, so the selection jumps away. The user's chosen server should stay selected across refreshes and sorting.

In LobbyScreen, both the refresh path and the re-sort path try to restore the selection. Each one walks PrimaryMenu.Items, casts each entry to DetailEntry, and compares GetItem().EndPoints[0] with the remembered endpoint (previousEndPoint or endPoint). When it finds a match, it sets PrimaryMenu.selectedIndex and stops. The remembered endpoint is probably taken from a different slot in the EndPoints array, perhaps the one used for connecting, so index 0 never matches. The simplest fix is to compare against EndPoints[1] in both loops so the lookup reads the same slot the endpoint came from.

An entry with fewer than two endpoints would throw. Whether every item always fills both slots, and where previousEndPoint and endPoint are captured, still needs a look. The two loops must stay consistent. A test should select a server, trigger a refresh and a sort, and check that selectedIndex still points to that server.